The encoded station ID comes out wrong. For a 14-character station ID, `EncodedStationId` should pack the fourteen 6-bit character codes into 11 bytes in order. Today only the first few bytes are right. After that, codes overlap or are repeated, and the final characters never reach the output at all. Any device or message that relies on this encoding therefore gets a corrupted station ID. I want the packing fixed so every character lands in the correct bit position, and I want a known input checked against its expected bytes.

The method first packs code 0 and code 1 into output bytes 0 and 1. That uses 4 leading pad bits, since 14 six-bit codes are 84 bits inside 88. It then loops (11 - 2) / 3 = 3 times. Each pass should pack four codes into three bytes. The loop reads the codes with the byte indices, though: `encodingIndex`, `eightBitEncodingIndex`, `encodingIndexEnd` and `encodingIndexEnd + 1`, which are 3i+2 through 3i+5. Output advances 3 per pass, but input has to advance 4. Pass 0 happens to be correct because both start at 2. Pass 1 reads codes 5 to 8 instead of 6 to 9. Pass 2 reads 8 to 11 instead of 10 to 13. The result is that code 5 and code 8 are used twice and codes 12 and 13 are dropped. The comment above the loop states the same wrong 3i+2 mapping.

I'll add a separate index, i * 4 + 2, for the input codes and keep the existing byte indices for the output. That keeps the shift-and-or structure as it is and only fixes where each 6-bit value comes from. I'll also correct the comment to say 4i+2 to 4i+5. I don't want to reuse `encodingIndex` with some offset, because the two sequences have different strides and one name for both is exactly what caused the bug. On the last pass the highest code read is 13, so the 14-code buffer is never overrun.

A test should encode "ABCDEFGHIJKLMN" and compare the hex string to exact expected bytes. Distinct letters make any misplaced or duplicated code show up. The same test should also check that a 13-character ID throws ArgumentException with "Incorrect station id length", and that an ID containing a space throws ArgumentException. I still need to confirm that the code before the loop actually enforces both of those.